The commission-by-PLU sales report builds its result through two data tables with unclear names, `azdy` and `azdz`. They are probably not declared anywhere in that report class, so the report does not build or cannot produce its output. Sibling reports in the same group have the same problem and are being fixed alongside.

The report should have its own properly typed table for the queried sales lines and its own output table that gets bound to the listing, under readable names. Its commission figures, grouping and filtering must stay as they are today.

Today `CommissionByPluReport.GenerarDatos` works in four steps:

- It bulk-loads sales lines into `azdy` through `Ta.FillMasivo`, ordered by PLU.
- It walks `azdy` to build the list of base PLUs, then runs `azdy.Select` per PLU and waiter to sum the base lines.
- It repeats that for combined and auxiliary codes, which need two more passes over `azdy` and a second filtered `Select`.
- Each commissioned total becomes a row written with `azdz.axgx`, and `EnlazarListado(azdz)` binds that table to the report.

Nothing in the class declares either name, and what they stand for is unclear. The loop code needs `azdy` to yield typed rows with `PLU`, `PLU_Aux_Combinado`, `Tipo_De_Auxiliar` and `Empleado`. `azdz` has to be the general report table with the `axgx` row-adder. So the class is missing its data sources, and they should be named for what they are.

My plan is to give the class two private fields, initialised on declaration. `ComisionPLUTable` is a `DsInformes.DtComisionPLUDataTable` that receives the fill. `TablaGeneral` is a `DsInformes.GeneralDataTable` that receives the rows and gets bound. I then point every use at them: the fill, the three loops, the two filtered selects, both `axgx` calls and the final bind.

Locals inside `GenerarDatos` would also work, since everything happens in that one method. But the other reports in `SalesReports3` are getting the same treatment with class-level private fields: `EmployeeSalesReport` gets `DtPersonal` and `TablaGeneral`, and `PaymentMethodListing` gets `DtDocCabe`. `EmployeeSalesReport` also reads its general table from a second method, so the fields are needed there. Matching that shape keeps the reports consistent.

A few things still need a look:
- `DocumentListingPrinter` uses a `TablaGeneral` it doesn't declare in the visible part. That table may come from `ParameterListing` or somewhere else. If the base class already has a member by that name, my private field will shadow it. That is harmless for binding, because I pass the field explicitly, but the compiler may warn, so I should confirm.
- `DtComisionPLUDataTable` must exist in `DsInformes` with the columns named in `zCampos`. If it doesn't, the typed row access will fail at fill time.
- Because the fields are created once per instance, calling `GenerarDatos` twice on one report object could pile up rows in `TablaGeneral`. It could also do so in `ComisionPLUTable`, unless `FillMasivo` clears its target. I need to check that behaviour.

Some behaviour must not move. The `axgx` index restarts at 0 in the auxiliary pass, as the existing comment says. A row is written only when `zProdComision` is true and `zPorComision > 0`. The commission stays `(zTotalPrecioData * zPorComision) / 100`. The aux pass still splits a combined row's share depending on whether the code is its PLU or its auxiliary. I am only changing the table references, so none of this changes.

A test should run the report over a small fixed set of lines: a plain PLU, a combined line whose auxiliary code also appears as a base PLU, and one whose auxiliary code never appears as a base PLU. Use two waiters and one product with zero commission. It should check three things:
- The bound table holds one row per commissioned PLU and waiter in each pass, with the right amounts.
- The zero-commission product is absent.
- The orphan auxiliary code still gets its commission row.